Searching again from the history, or from any other pending scroll target, crashes the app when the remembered entry's dictionary has since been switched off. The new results no longer contain that entry, and the app should then just show the results without scrolling or selecting anything. Separately, the shop-list stream is never disposed after the shop list is read.

After a search, the main-thread callback looks up the pending scroll target in SearchResults by str_DBName and str_Result and calls First(). When the target's dictionary is inactive, nothing matches, First() throws, and the app dies on the main thread. Because of that, SearchResult_ScrollToDestinationItem is never cleared either. I'll switch to FirstOrDefault and only call lv1.ScrollTo and set SearchResult_selectedItem when an item is found. The target must still be cleared in both cases so later searches don't reuse it. I don't want to pre-check whether the dictionary is active: a missing match is the general condition, and checking it directly covers any other cause too.

The shop-list stream from IShopStrem is deserialized and then left open, so I'll wrap it in a using declaration. The test should turn off the remembered entry's dictionary, reopen the connections, and pick the history item. It should pin down that the phrase is searched again, the results from the remaining dictionaries appear, no crash occurs, and no page is pushed.